Once this sniffer engine has been stopped, it cannot be started again. Its threads are created only once, and a Thread can be started only once. Every signal send is also reported as failed, even when the send succeeds. A Stop-then-Start cycle should scan again, and a successful send should count as a success.

Start currently starts m_oSendSignalThread and m_WoringThread, and both were built once in the constructor. A second Start after Stop then fails on threads that have already run. Stop probably also leaves m_WaiteEvent and m_EventSignalThread set, so even fresh threads would fall through their waits at once. The fix is to have Start reset both events and build new Thread objects on SendSignalToNetWork and Run each time, after it sets m_bIsRuning. The check for an existing run stays in place. I prefer this to trying to reuse or abort the old threads. It matches how the sibling engines (IPRange, NetEnumResource, the unmanaged sniffer) are being changed, so the doc comment needs updating too.

Separately, the send helper never sets bResult after SendTo, so it always reports failure. Setting it to true right after the send fixes that. A test should run Start, Stop and Start again and check that both threads run the second time. It should also check that a successful send returns true.